When a consult form for IPI on energy purchase gets an invalid month/year such as "132031", it throws an ArgumentOutOfRangeException instead of telling the user. An empty month/year is not handled either. Both cases should show a clear message, and the form should stay usable with no query run, matching how the service-note consult already behaves.

Today PreencherConsulta calls ParametrosCompetencia straight away. That function splits the MMYYYY text and throws when the month is outside 1 to 12. The existing test confirms that the exception happens and that the form stays enabled with an empty grid. I want to check the box in PreencherConsulta before anything else, copying FrmConsultaNotaServico. If Text is empty, it shows the "Selecione o mês/ano da Competência" message and stops. If "01/MM/YYYY" fails IsDate, it shows "Mês/Ano não está com o dados corretos.", puts focus back on the box and stops. That keeps ParametrosCompetencia as it is, and its doc comment changes to say the caller checks first. Validating once in the shared PreencherConsulta means every consult form that uses it gets the same check, so I don't have to patch each form's button.

The test should go through a real search with the form, using Buscar, and answer the message boxes with ResponderMensagens. It should assert that the invalid-date message comes up for "132031" and the select-competência message for an empty value. After both, it should still find the form enabled and the dgvBlocoC500 grid empty.